A client connecting or disconnecting while a broadcast is in progress can change the shared client table mid-loop. When that happens, the broadcast ends silently and the remaining clients never receive the message. Connects, disconnects and broadcasts should coordinate so that concurrent activity doesn't drop messages.

In this file, each client adds itself to the static AllClients table, keyed by its endpoint string, when it connects. It removes itself after closing its socket. Neither step is coordinated with anything else. Meanwhile, BroadcastMessage enumerates AllClients.Values directly inside a try with an empty catch. If another thread adds or removes an entry during that loop, the enumerator throws and the rest of the broadcast is skipped. AllClients exposes SyncRoot, which is probably a Hashtable's. So I'll guard the Add and the Remove with a lock on that SyncRoot.

On the broadcast side, I'll snapshot Values into an ArrayList under the same lock, then send outside it. That way a slow SendMessage never holds up connects or disconnects. The duplicate-key behaviour on Add stays as it is: the exception still leaves the lock and falls into the existing catch. A test should run broadcasts while clients churn and check that every client present at snapshot time gets the message.